The balance sheet report does not build cleanly: the drill-down stock ledger grid sets its first four column widths with an indexed-property assignment that the grid's .NET wrapper does not accept. The widths should still be applied (53, then 22, 22, 22) so the ledger lays out as before.

In the block that resizes GridLedgerStock for the drill-down, the code clears MaxRows to 0, sizes it to the row count of rsBal.Tables(0) plus Row, and then writes ColWidth(1) through ColWidth(4) as if ColWidth were a parameterized property. The grid is probably an ActiveX control reached through a generated interop wrapper. Such wrappers usually expose an indexed property like this as a pair of get_/set_ accessor methods rather than as a property VB can assign to. That would make the assignment form a compile error, or at least not do what it looks like.

The fix is to call the wrapper's setter, set_ColWidth(column, width), with the same column indexes and widths. That keeps the layout the same. Other places in the project that assign ColWidth, or other indexed grid properties, on this control probably have the same problem and still need a look. A check should confirm the project builds and that the drill-down grid shows the first column at 53 and columns 2 to 4 at 22.